The session cancel handling has fallen out of step with the session and cancelation state names the service now uses elsewhere. A cancel that arrives after a transaction has already finished should be recognized and reported with a valid cancelation state, and the service should build cleanly again.

When the update handler gets a `SessionCancelationUpdate`, it first checks whether the session state is `TransactionSessionStates.Complete`. If so, it sets the cancelation state to `TransactionSessionCancelationStates.Canceled` and returns false. The session worker sets `Completed` when processing ends, not `Complete`, so this check no longer matches the state enum. The cancelation value is probably stale in the same way. I will switch the comparison to `Completed` and the late-cancel marker to `Confirmed`. I keep the early `return false`, so a cancel on a finished session is still not applied as requested.

The same renaming touches other places: `Initializing` and `Processing` in the session, `NotFound` for missing sessions, and `Json`/`Xml` return types. Those all need to line up too. A test should pin down that a cancel sent while a session is running is stored as `Requested`. Ideally a second test checks that a cancel after completion is not applied as requested.